Several selection and panel problems show up in play. After Collect on a habitat's strip, tapping other items on the map does nothing, and a saved game brings the collected coin back. Closing the panel backdrop while an item's info is open leaves that info panel on screen. A finished item with no special kind, such as a Breeding Dens, shows an empty strip when selected instead of Move and Info. Another item's countdown ending must not drop the current selection. Each of these breaks ordinary play or loses progress, so they need to be fixed and covered by tests.

The Collect listener in SelectItem switches the game to StateGame.SelectGUI and calls CollectBac, but never switches back. The game is then stuck in the GUI state and ignores map taps. I will set the state back to StateGame.SelectItem after the collect. I prefer that to removing the SelectGUI switch, because the switch probably guards the click itself from reaching the map. CellCtrl.CollectBac resets the in-memory coin to 0 but leaves the element's coin attribute alone. A save therefore writes the old balance. Setting the attribute in the same place keeps the save in step with memory.

PanelManager.Exit collapses PanelInfo, PanelUpgrade and PanelReady but not PanelInfoItem, so the backdrop leaves the item info open. I will add it there and reword the comment, which still counts four panels. In the strip's switch over item kinds, the default branch only breaks, so it never sets any buttons. I will call SetButtons(btnMove, btnInfo) there so that finished items of unlisted kinds still get Move and Info. The level data also needs a look. Moving the level query into a static LoadLevel lets a level-up reload the dragon count and the item limits. Big Farm then drops out of the market, so the finish-price test has to buy a Breeding Dens instead. Its vang assertion moves to the new price.

The tests should pin down that a countdown ending on one item keeps Move working on the item already selected. They should check that a selected dens, once past its construction time, shows Move and Finish, that tapping it again closes the strip, and that a third tap shows Move and Info. They should also check that after a strip Collect the map takes taps again and the saved habitat coin reads 0. Finally, the backdrop should leave no PanelInfoItem on screen.